When a bullet hits an enemy whose health has already reached exactly zero, it is still treated as a live target. Kill rewards can be granted again for an enemy that is already dead. Also, the next frame's hit ray does not reliably start where the bullet was drawn. Dead enemies should not react to further hits, and each ray should continue from the bullet's last drawn position so hits are not missed or doubled.

In both the headshot branch (the "Bone.003" check) and the body-hit branch, the guard is `ai.health >= 0`. An AI at exactly zero health is dead by the code's own rule, since `ai.health - aiDamage <= 0` is what counts as a kill. Yet that AI still passes the guard, so a second bullet can predict another kill and hand out rewards again on the shooting client. Making both guards a strict `> 0` matches the kill test. Health at exactly zero is the edge case that matters. Negative health was already excluded.

At the end of the update, `oldPos` is taken from `transform.position` just before that position is set to `newPos`. So it records the start of this frame's step, not where the bullet was drawn. The comment says the next ray should start from the drawn point, so I assign `newPos` directly.

A test should check that a zero-health AI gives no reward. It should also check that consecutive rays join end to end with no gaps.